Two parameter assignments in the invoice data code write their local variables with a stray verbatim "@" prefix, as in @dblShip_Option and @dblTax_Rate. The prefix does nothing, but next to the "@"-prefixed SQL parameter names it reads like a typo or a parameter reference. Readers are misled. The code should use the plain variable names, with behaviour left as it is.

In C#, an "@" in front of an identifier is the verbatim-identifier marker, so @dblShip_Option and @dblTax_Rate resolve to the same locals as dblShip_Option and dblTax_Rate. The values passed to SetParameterDouble for "@Ship_Option" and "@Tax_Rate" are therefore already correct. The only problem is readability. In these blocks the string parameter names carry "@" and the C# arguments normally do not, so the two stray prefixes look like a mistake or a mix-up between SQL and C# names. Removing the prefix keeps the compiled code the same.

I'm keeping each call exactly as it is apart from the prefix. For @Ship_Option that means the Convert.ToDouble wrapper stays. For @Tax_Rate it means there is still no conversion, even though the neighbouring @Tax_Rate2 uses one. Making those consistent would be a separate change. I should search the rest of the class for other "@"-prefixed locals, since these two are probably not the only ones. No test is needed beyond a build, because behaviour does not change. An existing save or update test should still pass the same ship option and tax rate values through.